AI units pick the wrong target: the priority comparer ranks units that aren't visible ahead of visible ones, and ranks other units ahead of the current target. Visible units should come first, with the current target kept on top among equals, so targeting stays sensible and stable.

TargetPriorityCompare.Compare compares x.IsVisible to y.IsVisible first. bool.CompareTo puts false before true, so under the ascending ordering the existing comment describes, non-visible units rank first. The tie-break, (x==existTarget) against (y==existTarget), has the same flaw and pushes the current target below other units. That defeats the "keep our previous target at the top of the heap" intent. The distance tie-break already puts nearer units first, which is correct.

I swap the operands in the two boolean comparisons to y against x. I considered negating the whole result or reversing the sort at the caller, but either would also flip the distance tie-break and favour farther units. The callers can probably stay as they are. When existTarget is null, both equality checks are false and the comparison falls through to distance, which is fine. A test should sort a mixed set and check three things: visible units come before non-visible ones, the current target leads among equally visible units, and the rest are ordered nearest first.